After rotating or resizing an element with the bounding-box handles in the preview, the preview keeps holding the mouse. Clicks and hover elsewhere in the window misbehave until the user clicks the preview again. Finishing a handle gesture should leave the mouse free.

The comment says the box handles capture PreviewRoot in PreviewView.9 when a gesture begins. That capture probably goes through CaptureMouse, though I still need to confirm it. The gesture ends when `_isTransformRotating` is set to false, and right now that setter only clears `_transformDragMode`. Nothing releases PreviewRoot, so it keeps the capture after the gesture is over. I want the release inside the setter itself. Every path that ends the gesture already sets this flag to false, including the release in .11 and any cancel path. Putting the release in each of those handlers would be easy to miss in one of them. ReleaseMouseCapture does nothing harmful if PreviewRoot doesn't hold the capture, so repeated resets are fine. The using for System.Windows.Threading is unused, so it can go.

A test should start a rotate or resize drag on a handle and then end it. It should check that `_transformDragMode` is null and that PreviewRoot.IsMouseCaptured is false afterwards. It should also check that setting the flag to true still leaves the mode untouched.